The default-parameter and default-control-order switches in the temperature-tuning tool compare the channel's control mode against the dialog's own constant set: Normal, Heat/Cool, Heat/Cool Ex, Mixture, Mixture Ex, Position and Position Ex. Other parts of the tool key the same modes to the handler's control-type enumeration. This should use one definition everywhere, so that the defaults chosen for each mode, on both the standard and the Q-series path, always match the mode the handler reports. It should also stop depending on the dialog's constants.

Today this file holds four switches on `m_controlMode`. Two of them pick the work-parameter defaults and the register defaults. One picks the control-order defaults for the standard path, and one does the same for the Q path. Each switch has seven cases, keyed by constants on `TempTurningDlg`: `TEMPTURNING_CTRLMODE_NORMAL`, `_HEATCOOL`, `_HEATCOOLEX`, `_MIXTURE`, `_MIXTUREEX`, `_POSITION` and `_POSITIONEX`. Each case builds the matching state class, for example `NormalState` or `PositionExState_Q`, with `m_iCH` and asks it for the default lists.

The trouble is that the control mode gets classified in more than one place. The handler has its own `TEMPTURNING_CONTROL_TYPE` enumeration. A sibling file, which switches on `m_Parent.m_controlMode`, is being moved off a third form, the `TempTurningDlg.TEMPTURNING_CONTROL_MODE` enumeration, and onto the handler's type in the same way. As long as this file compares against the dialog's constants, nothing ties its case labels to the values the handler actually works with. I need to check how those constants are defined compared with the enum members. Whatever I find, the mapping from mode to state should rest on a single source, and the handler owns that source.

I am keeping `m_controlMode` as it is and casting each enum member to `short` in the case label. The casts suggest the field is a short, though I should confirm that. The other choice is to change the field's type to the enum and switch on it directly. That would spread further, because every place that assigns or reads `m_controlMode` would have to change, and the sibling file reads it through `m_Parent`. The casts keep the change inside the switch labels, and they line up with how the sibling file is being edited. In C#, a cast of a constant enum member is a constant expression, so the labels stay legal. The compiler will also reject duplicate values if two members ever share a number.

The names map as follows. NORMAL goes to `TEMPTURNING_CONTROL_NORMAL`, HEATCOOL to `TEMPTURNING_CONTROL_HEAT_COOL`, HEATCOOLEX to `_HEAT_COOL_EX`, MIXTURE to `_MIX`, MIXTUREEX to `_MIX_EX`, POSITION to `_POSITION`, and POSITIONEX to `_POSITION_EX`. The bodies of the cases stay exactly as they are, including the Q path's comment that Heat/Cool can be selected on Q models. I also need to look at the `default` branches and any code after these switches. If the two sets of constants differ anywhere, a mode value that used to fall through may now reach a case, or the other way round.

The sibling file's `m_Parent.m_controlMode` switches need the same conversion, and that is under way. I should then search for other readers of the `TempTurningDlg` constants. Once nothing uses them, they may be dead, but I would only remove them after confirming that. I also need to make sure every file using `TempTurningHandller.TEMPTURNING_CONTROL_TYPE` can resolve the name, either through a using directive or a fully qualified reference.

For tests, I would set each of the seven control types on a channel and check that all four functions return the default parameter, register and control-order lists of the matching state class. That means `NormalState` through `PositionExState` on the standard path and the `_Q` variants on the Q path. One assertion should check that each enum member cast to `short` is the value the handler writes into `m_controlMode`. Another should show that a value outside the enum still falls to whatever the switches already do for unknown modes.